In the user-management settings, saving a user has three problems. The highest access right (the last checkbox) is never stored and always shows unchecked. Pressing Save with no user chosen still runs an update. The password box shows the stored password, and whatever it holds is saved as-is. Saving should keep every right, and do nothing when no user is selected. Passwords should be stored the way login now expects, and an empty password box should leave the password unchanged.

The rights list passed to convertToBinary stops at checkBox90, so checkBox89 never reaches label225. On the loading side, checkBox89 is forced to false. To fix this, I append checkBox89 to the list and read bit 1 << 20 back when loading. I still need to check that convertToBinary puts the last element on that bit. The test should save 517 with checkBox89 ticked and expect 1049093 (517 + 2^20), then reopen the row and see the box checked. button195_Click_1 also marks the current user Offline and builds an UPDATE from the selected row even when dataGridView2.SelectedRows is empty. Returning first thing when nothing is selected covers that. A test should press Save with no selection and confirm the row is unchanged.

For the password, the CellClick handler copies the Heslo cell into textBox49, and Save writes it back verbatim. Login now compares against classGlobal.HashHesla output, so a raw value saved from here would break login. I clear textBox49 on row click. On save I include the Heslo assignment only when the box is non-empty, and then store HashHesla of it. I have to keep the quote pairing intact when that fragment is omitted, since the following `OnlineStatus` piece closes the Titul quote. Tests should cover both paths: a new password verifies with OverHeslo, and saving with the box empty leaves the stored hash identical.